Questionnaire sync fails badly when the network is unreliable. If fetching the facilitator questions throws, the component throws too and never uses the questions already stored in Realm. Unsynced responses get marked "Synced" before the upload has even been sent, so a failed upload is never retried. We want offline-tolerant behaviour. A failed fetch should fall back to the stored questions, and a response should only count as synced once the server has accepted it.

FetchQuestions wraps the API call in a try/catch. When online, it upserts the fetched questions into Realm. When anything fails, it throws "Failed to fetch questions", so the Realm fallback that already runs for the offline case is never reached. SyncResponses is worse. Inside a realm.Write it sets each unsynced CompleteResponse to "Synced" before it calls SaveResponses, and that call isn't awaited. A post that fails or never happens still leaves the rows marked synced, and nothing picks them up again. For FetchQuestions I'll just swallow the exception and let control fall through to the existing Realm read. That may return an empty list on first run, which is the same result as the offline case. I'll update the doc comment to say so.

For responses, the status should be decided by whoever actually sees the server's answer. SyncResponses can't see it, because it doesn't await. So I'll drop the early write there and only collect the responses. ResponseService.SaveResponses then has to set the status itself. It should be "Synced" only on a success status code, and "Unsynced" when the post fails or throws HttpRequestException or TaskCanceledException. Those rows stay unsynced and get retried on a later sync. A test should point the response URL at an unreachable address and check that the rows remain "Unsynced". Another should check that a failing questions fetch returns the stored questions.